On fee challan reports, the student number labels and fields in the student info group vanish on every band after the first one for the same student, challan and challan date. A slip can therefore print without its student number even though its caption allows it. The student number should show or hide on every band, based only on that row's student number caption.

In grpstudentinfo_BeforePrint, showStudentId starts as false. It is only assigned inside the block that reloads the cached header values, and that block runs only when studentid, challanid or challandate differ from the previous band. When the key is unchanged, the cached fields stay valid, but showStudentId keeps its default of false. The lblstudentid and txtstudentid controls are then hidden, whatever the caption says. The cause is that a local, per-call value is mixed in with the caching logic.

I could turn it into a cached field, but the caption is cheap to read and it is row data. So I'll move the caption check outside the if block and declare showStudentId at that point. The existing null handling stays as it is: a null caption becomes "0", which lacks "Student ", so the number shows. The same pattern appears in the other challan reports, and each needs the same fix. A test should print two consecutive rows with the same key and a caption without "Student ", and expect the student number visible on both.